The selection test for what gets reported to the host checks walls, floors, products, doors and windows, but it never checks waistlines or lights. A waistline placed on a wall and the room's own light can both be selected by touch, and the host depends on the messages those touches send. Nothing pins that behaviour down today, so a regression would go unnoticed. The coverage should extend to both. For a waistline, a tap only closes the host's panel and a double tap reports the product and its dimensions. For a light in light-setting mode, a tap selects it and a long press reports it along with the room's size.

The existing test sets up a served house and sends touches. It then asserts the host messages: the wall paint tile size on a double tap, the hole's product ID for doors and windows, and so on. Waistlines and lights go through their own selection paths and their own host messages, `_YaoXianMessageToiOS` and `_ClickLight`. Neither path is exercised, so I'm extending this test and renaming it to cover the two new kinds. I'm not writing separate tests because the setup here (served textures, the room, the harness) is already in place.

To get a waistline I need catalogue data. That means a category named 腰线 and a product in it with a floor texture URL pointing at the served `t201.png`, plus a model whose Length, Weight and Height are 100, 100 and 10. I then drag it in with the same `fnDragProduce3DStart` / `fnMoveingProduce3D` / `fnDragProduce3DEnd` sequence the product tests use. I look it up through `WallList.SelectMany(w => w.YaoXianList).Single()`, which also asserts that exactly one waistline landed. A single tap should yield only `_TwoClickCloseToIOSUI 3`. A double tap should yield a ChangeType payload with productID 601. Its width, margin, RoomHeight and isUseAllRoom should be 100, 1000, 2800 and 0. Width comes from the model. I expect margin 1000 to be the drop height on the back wall, and 2800 matches the room height used elsewhere in the file. I'm probably relying on these being the defaults, so if they drift I'll need to recheck where they come from rather than adjust the numbers blindly.

For lights, `fnOpenOrCloseAddLight Open` puts the scene into light-setting mode. I take `RoomList[0].addLightList[1]` as the room's own light. Index 1 is my reading of the list order and is worth confirming. A tap should again send only the panel-close message. It should also set `CHouse3D.cHouse3D.curTapOneSelectLight` to the light's object, whose name is the GUID. A long press should send `_ClickLight` with JSON whose `clickLight.GUID` matches. That JSON should also carry roomHeight, roomLength and roomWidth of 2800, 5000 and 5000.

The edge cases worth pinning are these. The first tap must not already report to the host: for both kinds it only closes the host's panel. The reporting gesture differs by kind, a double tap for waistlines and a long press for lights. The light payload carries room dimensions alongside the light. No production code needs to change. If an assertion fails, that points to a real gap in selection reporting and should not be papered over in the test.